The MouseOverInfo test only checks the part-type query after a plain NeedsUpdate call. It never checks how a fresh instance answers a part-type query first, or whether going back to part-type after a plain query reports a change. Both orderings should be covered.

The test starts from a fresh MouseOverInfo. It asks NeedsUpdate(3) twice, expecting true then false, then asks NeedsUpdatePartType(3) twice, expecting true then false, and then moves on to the Round and Oval profile overloads. So the part-type query is only ever checked after a plain query has already run. Nothing checks that the very first query on a new object, when it is a part-type query, reports an update and then settles. Nothing checks the move from a plain query back to a part-type query on the same id either.

I'll start the sequence with the NeedsUpdatePartType(3) true/false pair. Then comes the plain NeedsUpdate(3) true/false pair, then a single NeedsUpdatePartType(3) expected true, which shows that switching query kind for the same id counts as a change. I drop the second part-type call and its expected false, so the Round overload now runs right after that single part-type call and should still report true. The profile-type checks that follow keep their current order. This is a test-only change, and I expect the current MouseOverInfo to pass it. If it fails, that needs a look at how MouseOverInfo records the last query.